The sub-scene tests feed the bone-structure sub-scene a hand-written scene payload that is thinner than what the real database delivers. The noun carries no `rm_list` value, and the bone-marker record has no camera parameters. So the tests probably do not exercise the path a real user takes when opening that sub-scene. The checks on the info text are also loose: they pass if the text appears anywhere under the menu manager, not in the content area where a user reads it. The fixture should look like real data, and the assertions should confirm the text lands in the right place.

Today the `Jg` payload gives `ydjp_noun` a noun number, `secondLoad`, `sceneType` and a `submodelList`. It gives `ydjp_bzjg` an id, `sm_name`, type, colour channels and a description. The two tests open the sub-scene with it. They wait 60 frames and check that `CurrentSubScene.SceneType` is `BONE_STRUCTRURE`, that `BoneJieGou` is active, and that the description (or "枢椎" after tapping `ShuZhuiC2`) turns up in `World.Show("MenuItemManager")`. Then they run `rn back` and check that everything is torn down.

Real bone-marker rows carry more than this. The noun has an `rm_list` field, and the marker row has a `camera_params` string. That string is itself escaped JSON holding `camera_pos`, `camera_parent_rot` and `camera_parent_pos`. The sub-scene code probably reads these when it sets up the view. With them missing, the test either goes down a fallback branch real data never hits or relies on defaults. I will add `rm_list` as "1" and a `camera_params` value shaped like real data: camera at z -3, parent rotated 90 on y, parent raised to 1.4. Then the sub-scene opens the way it does for a user. I need to get the triple escaping right, because the value is a JSON string inside a JSON string inside a C# literal. I also want to check what the sub-scene does with `rm_list` and whether "1" is a sensible value. I am choosing to make the fixture richer rather than make the code tolerate missing fields, because the tests should mirror shipped data.

The assertions on the text also need tightening. Looking under all of `MenuItemManager` would accept the description showing up in a list entry, a title, or a stale node. The user reads it in the simple content panel. So I will narrow the lookup to `MenuItemManager/SimpleContent` in both tests. That pins down the real outcome: the selected part's description sits in the content area. If the menu layout differs from what I expect, the narrower path will fail loudly, and that is the point. Related menu tests elsewhere look for texts that may be inactive. I should check whether `World.Show` prints inactive children before I rely on the narrower path.

The rest stays as it is. The scene type check, the `BoneJieGou` activation, the selection check on `ShuZhuiC2`, and the teardown through `rn back` back to the main view's models are unchanged. The skip reason tied to the main view also stays.